The statistics code compares the counter-source combo box indexes and reads the route-index field against LED brightness constants (ledRedOff, ledAllOn), which only happen to have the right values. Changing an LED constant would silently break statistics parsing and expander options. The statistics and route-index logic should stand on its own and say what each source index means.

Right now, when the statistics response is parsed, cbxCounter1Src.SelectedIndex is checked against ledAllOn to decide whether token [5] is the maximum connection time. Either counter's index is checked against ledRedOff to decide whether token [5] is a primitive index. The counter-source change handlers use the same two constants to enable or disable txtMaxConnTime and the primitive filter boxes. The expander options code even indexes mc[ledRedOff] to read RouteIndexes. ledAllOn is 15. ledRedOff probably equals 14, since that is the value the counter source and the route index need. These are LED values. Their use here is a coincidence that a comment even warns about.

I'll give the statistics code its own constants next to the LED ones: counterSourcePrimitiveMatch at 14 and counterSourceMaxConnectionTime at 15. I'll switch every comparison in the parser and both SelectedIndex_Change handlers to them. I'll also index the route-index field with a literal 14, because it is a response position, not a combo box index, and sharing a constant with the counter source would just recreate the coupling. The comments should name the sources by meaning. The values stay the same, so behaviour doesn't change. A test should confirm that a response with counter 1 at 15 fills txtMaxConnTime, that source 14 on either counter routes token [5] to the right primitive group, and that RouteIndexes still comes from mc[14].